The scene builders each open with the same few steps: put the controller on "GUI", hand it the game manager prefab, then make the main camera and the fader. That boilerplate is copied into the main menu, scores, VS and shop scenes and is easy to get out of order. The builders also create objects and components that nothing reads. The goal is shorter scene setup that builds only what the scenes actually use, with unchanged behaviour.

Right now Shop() calls Comp<StoreController>("GUI"), sets gameManagerPrefab to GameManager, calls MainCamera() and Fader(), and keeps the returned controller so it can assign store.indicator to a LoadingIndicator made under "loading". The other scenes repeat the same prologue. I'll fold it into one generic helper on the shared Scenes partial, constrained to GUIController, that creates the controller on "GUI", sets the prefab, then makes the camera and fader and returns the controller. The order matters: the controller's Awake builds the game manager the rest of the scene reads, so it has to come first. Keeping that sequence in one place is safer than copying it into each builder. Once the helper exists, Shop only needs gui, so it can drop the store variable and create "loading" with Obj like the VS scene does. That depends on the indicator being found without the explicit assignment, probably through the controller's own lookup, and I still need to check that.

In the same pass I'll remove objects that appear unused: the social row's "received" sprite and each StoreRow's "Canvas/BOUGHT" mark, plus similar leftovers in the runner and VS builders. Before each removal I should confirm nothing calls Find or GetComponent for that name. A test should load ShopScene and check that the StoreController has a game manager, a camera and fader exist, the loading indicator is found, and every tab button still calls its method.